The ACMCNVLib event provider does not build as C#. Its ConvertSuccess and ConvertFailure handlers are exposed only as plain add_/remove_ methods, so callers cannot subscribe with += and -= the way the event interface expects. Dispose also calls Finalize() directly, which C# rejects. The provider needs to compile and expose both as real events, while keeping the locking and connection-point behaviour it has today. This unblocks the other interop pieces that depend on it.

At the moment the provider declares public void add_ConvertSuccess, remove_ConvertSuccess, add_ConvertFailure and remove_ConvertFailure as ordinary methods. The compiler treats them as methods, not as an event, so nothing can attach handlers through event syntax. I plan to wrap each pair in a public event declaration with add and remove accessors. The existing bodies stay exactly as they are, including the lock(this) that keeps Init, the sink helper list and the connection point changing together. Because only the declaration changes, the rules for when the sink connects on the first add and disconnects on the last remove should not move.

Dispose is the other blocker, since C# forbids an explicit Finalize() call. I could move the cleanup into a shared private method, but that means touching the finalizer too. Instead I will look up object.Finalize through reflection and invoke it on this. Invoke dispatches virtually, so it should reach this class's finalizer override, which is probably where the cleanup lives. GC.SuppressFinalize still follows, so the cleanup does not run a second time. XCRYPTLib's Dispose has the same direct call and needs the same treatment.

A test should check three things. First, += on ConvertSuccess and ConvertFailure reaches the add bodies. Second, removing the last handler runs the remove path. Third, Dispose runs the finalizer logic once and then stops the GC from finalizing again.